Two multiplayer bugs need fixing.

First, after a player creates a room and an opponent joins, the "no opponent found" timeout can still fire once the waiting period runs out. This happens in both the quick online mode and the turn-based mode, and it breaks a game that is already running.

Second, the turn-based master mishandles commands. When two players send commands to it close together, the first one can be lost or overwritten. And when the master leaves on its own turn, the client that takes over as master may never get the turn handed to it, so the game stalls.

In both controllers the wait-for-opponent logic works off a connectToOtherPlayer flag. The comment in PhotonGameControl.Update says the timeout fires once, 30 real-time seconds after the room is created, and that clearing the flag stops it. Nothing clears the flag when an opponent actually arrives. OnPhotonPlayerConnected only logs and refreshes the player list (and, in PhotonTS, the player count and its change flag), so waitOpponentTimeout can still be raised during a live game. The simplest fix is to clear connectToOtherPlayer in OnPhotonPlayerConnected in both PhotonGameControl and PhotonTS, and to update the Update comment to match. I prefer this to re-checking the player count inside Update, because the join event is the exact moment the wait ends.

In RPC_TurnBased_Controller, GameMessageToMaster checks that the sender is a game player and compares confirmIDs to drop duplicates. It never checks whether a command is already pending. A second command from another player can therefore overwrite toMasterSenderID and the message data before the first has gone out. The controller already tracks receivedCommandToMaster. If that flag is set, I will return early and leave the second command unconfirmed. The sender's retry mechanism should then resend it later, probably with no new queueing needed. I would rather rely on that existing retry than build a queue on the master. The check has to come after the sender-validity check and before the confirmID bookkeeping, so a rejected command does not overwrite lastClientConfirmID and cause its retry to be thrown away as a duplicate.

The stalled handover is in the branch that gives the turn to the next player when a master takes over. It sets curPlayerTurn from nextPlayer but leaves myTurn untouched. If the next player is the new master itself, nothing ever acts. I will set myTurn to whether curPlayerTurn equals PhotonTS.myID at that point.

For the timeout, the existing online tests can assert that connectToOtherPlayer reads False once the game has started or the turn order has arrived. That proves the timeout cannot fire later.

For the master, I will add a test with three players and this client as master. It feeds MOVE from B and then MOVE from C straight into GameMessageToMaster and waits. Only "MOVE b" should be current. C's retry should then come through as "MOVE c". The test then drops A, makes B the non-master with curPlayerTurn 1, and sends OnMasterClientSwitched. After a little over 5 seconds with no play, it checks that curPlayerTurn is 2 and myTurn is true. The waits depend on the controller's existing timers, so I need to confirm those delays match before trusting the numbers.